The contour generator has two faults. When the contour value field is the first field of the output layer, contour features come out without their values. When the raster's row count lands exactly on a chunk boundary, the last chunk reads past the grid. Contour lines should carry their values and cover every row correctly.

The generator works through the raster in chunks of maxRows rows, starting at k * maxRows. It trims nRows to rows - startRow - 1 only when startRow + nRows is strictly greater than rows. When a chunk ends exactly at rows, nRows stays at maxRows. The chunk probably uses one row beyond its own count, since contouring pairs neighbouring rows, so that last chunk reaches one row past the grid. I want the trim to apply whenever startRow + nRows is greater than or equal to rows, which gives the same rows - startRow - 1 in the equal case. That is the smallest fix. Changing how startRow or the chunk count is computed would touch the whole loop.

When the features are written, SetField runs only if valFld > 0. A field index of 0 is valid, so a value field at position 0 is skipped. The check should be >= 0, which still leaves out a negative index that means no such field. Tests should cover a layer whose only field holds the value, and a raster whose row count is an exact multiple of the chunk size, checking that its top row gets contoured.